In the routine that plays audio alerts, the loop over the split argument keeps its working value in a variable called `myString`. The name does not say what the value means, so the bracket handling and the per-character playback are harder to follow than they need to be. The local should be renamed to reflect that it holds a sound token. Nothing audible should change.

Inside the loop over `splitArgument`, each entry goes into a local named `myString`. If the token contains a "[", the code strips the first and last characters. When what is left is longer than one character and `preString` is not "symbol", "news alert" or "trade alert", it plays multiple.wav. Otherwise it plays one .wav per character. A token without a bracket plays as a .wav file named after the token itself. The processed value is then stored in `preString`. In every branch the value names a sound or sounds under the Res folder, so I'll call it `sound`. That reads better at every PlaySound call and in the length check.

This is a pure rename inside one loop body, so the scope is small. I have to replace every use: the IndexOf check, the Substring, the Length test, the loop bound, the indexed character, the plain filename and the assignment to `preString`. If I miss one, the build fails, or the code still refers to the old name. `sound` doesn't collide with any other local in the shown block, but I should check the rest of the method before settling on it. A test only needs to confirm that the same tokens still produce the same file paths and the same multiple.wav choice.